Reading the stored site id and checking server responses is cluttered with needless conversions across the views. `Preferences.Get("siteId", 0)` is wrapped in `Convert.ToInt32` everywhere, and responses are cast or copied into temporaries first. The code should read plainly, with behaviour unchanged.

`Preferences.Get("siteId", 0)` already returns an int because its default is the int literal 0. Wrapping it in `Convert.ToInt32` (or `System.Convert.ToInt32`) is a no-op repeated across many pages. In this page it sits inside the guard that sends the user to `//HomePage` when no site is chosen. Further down, `accessResponse.Value` is copied into a local named `success` only to index it once. That name is misleading, since it holds the whole response rather than a flag. I'll drop the wrapper and index `accessResponse.Value["success"]` directly. I'll keep `Convert.ToBoolean`, because the indexed value is probably not a plain bool.

The same pattern needs cleaning in the other pages that read siteId. In HomePage, the `(dynamic)` casts on `response.Value` should also go, assuming its type already supports the string indexer. That still needs a look. If the stored value is ever something other than an int, behaviour could differ. Tests should pin down that siteId 0 still redirects, and that success true and false still branch the same way.